The 2D and grid toggle buttons in the editor toolbar can end up out of step with the project's actual mode and grid preferences. They are set from the values carried in mode-change and grid messages, but those messages may be stale by the time the UI thread handles them. The buttons should always reflect the current preference. Otherwise the toolbar shows a state the editor is not in.

Right now the handlers for ModeChangedMessage and ShowHideGridMessage are marshalled through OnUIThread. They set modeButton.Active from p.NewMode and gridButton.Active from p.ShowGrid. The work is queued, so by the time the lambda runs, another change may already have updated UserPreferencesService. A scene loading and setting its mode right after a user click is one example. The older message would then set the button to a value that no longer matches the preference. Since the buttons are meant to mirror the open project's preferences, I'd treat the message purely as a "something changed" signal. When the handler runs, it should read SceneMode and GridEnabled from WaveEditorServices.UserPreferencesService. That way, the last handler to run always writes the current state, no matter what order the messages arrive in.

I still need to check whether setting Active fires the button's toggle callback. If it does, that callback writes the preference and sends a message again. Setting it to the value the preference already holds should be harmless, but the round trip is worth a look. The comment next to the button setup also needs updating to explain that the buttons come from the preference and not from the message. A test should send two mode or grid changes in quick succession, pump the main loop, and check that each button matches the final preference.